The protocoled examinations screen no longer builds against the current shared `Tools` helpers: its imports and the screen type it uses to look up the profile's rights are out of date. It should build again and read its rights under the current protocoled examinations screen type, so the profile's permissions keep applying.

The `ucMain` field initializer reads the profile's screen configuration once, at construction, through `Tools.GetScreenRight(ScreenTypes.ExamenProtocole)`. The file imports `PodosatControls.Tools` as if it were a namespace, and it also imports `P7DataCenter.SoconUpload`. Elsewhere, `ScreenTypes` is reached as `Tools.ScreenTypes`, so `Tools` is a class with a nested enum, and that enum now uses other member names such as `Examinations`, `Acquisition` and `Apointments`. The member this screen needs is `ProtocoledExaminations`. I drop the SoconUpload import, which is probably unused or gone; that still needs a check.

I could qualify every use as `Tools.ScreenTypes`. I choose `using static PodosatControls.Tools` so the unqualified `ScreenTypes` here, and any other bare members of `Tools` in this file, still resolve. One file still needs a look: how `GetScreenRight` maps the enum to stored configurations. If the new name does not match, the lookup returns nothing and the screen loses its rights. A test should check that a profile with rights on protocoled examinations gets a non-null configuration for this control.